Saving settings writes the service password and every FTP destination password into the settings XML as readable text. We want them to be unreadable in that file, while a file saved before this still loads its old passwords.

When no settings file is used, the application settings lose the first destination's address, file, path, login, active and zzz flags, and the passive flags of destinations 2 to 7. A blank active or zzz value can make that save throw. If the settings location has to be picked by the user, the chosen folder itself becomes the settings path. Importing a file that contains an XML comment discards the whole import. All of these should just work.

Loading reads bcspass and each password slot straight from LoadSetting, and saving writes this.bcspass and this.password[i] into the element text unchanged. I want these values encrypted when written and decrypted when read. ProtectedData with DataProtectionScope.CurrentUser fits a desktop tool run by a single Windows user: it needs no key of our own and no extra setting. Base64 keeps the output valid as element text. Two small static helpers, one to encrypt and one to decrypt, keep both the load and save paths to a single call each. System.Security.Cryptography and System.Text are needed. The project's reference to the assembly that holds ProtectedData still needs a look.

Older files hold plain passwords, so the decrypt helper has to accept them. Anything that fails, whether in Convert.FromBase64String or in ProtectedData.Unprotect, is returned as it was read. That one catch also covers a missing element: LoadSetting returns null, FromBase64String throws, and null comes back, so CheckDefaults still sees the same value as before. A plain password that happens to be valid Base64 still fails to decrypt, so it also comes back unchanged. The encrypt helper passes null and empty strings through, so a blank password stays blank in the file. I keep the plain text in memory, so callers of password[] and bcspass need no changes.

The Properties.Settings fallback currently copies only destinations 2 to 7. The first destination's address, file, path, username, password and active and zzz flags are never saved. It also runs Convert.ToBoolean on the raw _active and _zzz strings, which throws on the empty text that ClearActives leaves. I will copy slot 0's values too, except its title and passive mode, which RestoreDefaults fixes. I will use getActive, getZzz and getFtpPassive, which already read empty text as false, rather than adding more parsing. Passive flags for 2 to 7 were never copied either, so I add them. Passwords in Properties.Settings stay plain, because the decrypted value is what those settings already held.

In the path lookup, the prompt only runs when the desktop attempt throws. It returns the folder alone, unlike the other branches, which give a file path. I will append "\\" plus the file name so the result matches them.

During import, a comment or text node under the settings root has a Name like "#comment". If no element with that name exists, CreateElement throws on it and the catch drops the whole import unsaved. Skipping any node whose NodeType is not Element at the top of the loop fixes this and leaves element matching as it is.

For tests, the round-trip test should set password[1] and bcspass to values containing "secret". After Save, it should assert the settings file text does not contain that word, then check that a fresh instance reads both back exactly. A second test should clear settingsPath so the Properties.Settings path is used, set slot 0's address and username and a passive flag on slot 2, save, reload, and check all three. It should reset the application settings afterwards so other tests are not affected. The import comment skip and the prompt path are harder to drive from a test, since the prompt is a dialog. I will check those by reading the code.